The keyboard-closing handler on the Mikro subscribe agreement page only works on Android. It relies on the Android current activity, so the page cannot build or behave correctly on other targets, such as iOS or a desktop test host. Tapping away should dismiss the soft keyboard on every platform.

Today Close_Keyboard reads Platform.CurrentActivity.CurrentFocus and calls HideKeyboard on it. Those are Android-only members. The bare name Platform is also ambiguous: this file probably pulls in Microsoft.Maui.Platform, which collides with Microsoft.Maui.ApplicationModel.Platform. So I will guard the Android path with #if ANDROID and fully qualify Microsoft.Maui.ApplicationModel.Platform there.

For every other platform I will walk the Entry children of LoginUserCredentialsFrame and call HideSoftInputAsync on each, discarding the task. That is the cross-platform MAUI API, and it needs no activity. This mirrors the same handler in the sibling login page, so the two stay consistent. One limit: only direct Entry children of that frame are covered, so nested entries or editors elsewhere would keep focus. A test on a non-Android host should check that the handler runs without throwing and asks each entry to hide its input.